In the collectible-item royale mode, the camera HUD never shows how many films each side has collected. The royale item display on the camera screen stays blank as the player and the monster pick films up, so the player cannot tell who is ahead during a round. The display should refresh whenever the royale mode reports new counts, with the player's films filling from the left and the monster's from the right. Also, taking the last photo should not end the game before the post-photo-preview step has run, so that step still gets to finish.

The camera screen already has a royaleCollectibleItemController field, and the test host now builds it through a RoyaleItems helper. Nothing on the screen feeds it, though. In its setup the screen subscribes on the CAMERA_GAME channel to the tutorial setup event and sets up the normal game mode, whose handler pushes m_ValidPhotoScore into normalScoreController. There is no matching handler for the royale mode, so GameModeRoyaleEvent.UPDATE goes unheard and the item display never changes.

I'll subscribe to GameModeRoyaleEvent.UPDATE next to the tutorial registration and unsubscribe in the same teardown that drops the tutorial handler, so a hidden screen doesn't keep a stale listener. The handler casts the event and reads m_PlayerCollectibleItems and m_MonsterCollectibleItems. It calls Init with their sum, then UpdateCollectibleItems with the two counts: the player's from the left, the monster's from the right. I could initialise the controller once at setup, but the screen doesn't know the total up front. Re-initialising on every update keeps the slot count matched to what has actually been collected. That is probably fine as long as Init is cheap and idempotent, which I still need to check in the controller. The zero-zero case should leave an empty display rather than fail.

The second problem is ordering in the shutter and preview completion path. CameraGameManager.Instance.CheckFilmEnded() currently runs before the m_AfterPhotoPreview callback. If the film is used up, the game-end flow starts while the caller's follow-up hasn't run yet. I'll move the film check after that callback and keep ShowFeedback last. The tutorial branch before both stays where it is.

Tests should check three things. A UPDATE event with given counts reaches the controller with those counts and their sum. No handler fires once the screen is torn down. With the last film spent, m_AfterPhotoPreview is invoked before CheckFilmEnded.